When a day opens on landing, the DAY_START telemetry row carries whatever player count was computed on the previous frame. If the lobby has changed, the day's player count is stale. It should reflect who is connected at the moment of landing.

Right now Telemetry's per-frame update reads dead and health from the player, then checks onMoon against wasOnMoon and calls StartDay when landing. It refreshes `players` only further down, in the on-moon tally block, after `secondsOnMoon`, `frames` and `sampleFrames` are incremented. So on the landing frame StartDay writes DAY_START with the count left over from the last time that block ran, possibly a previous day with a different lobby. The fix is to compute `players` (connectedPlayersAmount + 1, or 1 with no round) next to dead and health, before the onMoon check, so it is always fresh and also updates off the moon. I'm moving the line rather than recomputing it inside StartDay, because I want one place that owns the value.

The test should make the count differ from the prior value. Setting `session.World.Round.connectedPlayersAmount = 1` before playing means the DAY_START row must read 2 in column 31, not a stale value. I keep the existing row and sample assertions as they are.